GameManager's method for storing the highest item id has a typo in its name, SetaMaxID, and sits beside correctly named accessors like GetMaxID. Rename it to SetMaxID so the API reads consistently. All callers, including the shop's item-purchase paths, must keep working.

GameManager exposes GetMaxID and SetaMaxID around the "MaxID" PlayerPrefs key. The setter's stray "a" makes it inconsistent with its getter and with neighbours like SetWeaponIndex. It is easy to miss when searching for the setter. ShopManager calls it in two purchase branches. In both, it assigns ii.id = maxId + 1 and then passes ++maxId, so the stored value equals the id just issued. I want to rename the method without changing any of that.

I am renaming rather than adding a correctly named wrapper. An alias would leave the typo alive and give two names for one operation. The body stays the same: it still writes to the same "MaxID" key, so saved data is unaffected. Both ShopManager call sites have to switch to SetMaxID. Any other callers in the project still need a search, since a missed one will fail to compile. That means the build itself is the main check. Beyond it, a quick purchase test should confirm the stored MaxID matches the new item's id.